The spray-application configuration identities use cryptic names such as P_2 that say nothing about the controller type or product count. Rename them to descriptive names like Posicional2P, so that each presentation model and its tests clearly match the configuration the controller needs.

This presentation model is built around ControladorLiquidoProduto2Posicional. It gets its configuration by calling ServicoConfiguracaoAplicativoPulverizacao.ConfiguracaoAplicativo with IdentidadeConfiguracaoAplicativoPulverizacao.P_2. The doc comment says the identity has to match the controller that is passed in. With a name like P_2, a reader cannot check that match without looking up the enum. The new tests map each identity to its presentation model, and they use names like Posicional2P, Incremental1P and Posicional2PLiga. So the enum member is probably being renamed, and every call site has to follow.

Here I only swap P_2 for Posicional2P in the call and in the summary comment. The null last argument and the constructor shape stay the same. I still need to check the other identity members, and any serialized or persisted values tied to the old names, elsewhere in the project. The test for Posicional2P should resolve to ModeloApresentacaoConfiguracaoPosicional2P, which pins the mapping.